When a looping animation is limited by MaxLoopTimes, only the first run stops at the right count. Because the loop count carries over between runs, a later play overshoots and keeps looping. Each new play should count its loops from zero, so the limit holds every time.

Right now PlayToMax and PlayToMin only set State. In the update branch that handles reaching the minimum, LoopCounter goes up once per pass. The state drops to WaitingAtMin when MaxLoopTimes is non-zero and equals LoopCounter. The check uses equality, and nothing sets LoopCounter back to zero. So once a run has hit the limit, the next run starts at it, the equality never holds again, and that run loops with no end. The comment there even admits this.

The fix I'm taking is to zero LoopCounter in both PlayToMax and PlayToMin, since those are the points where a run starts. I could change the check to greater-than-or-equal instead, but then a second run would stop after one pass, which is still wrong. I'll also rewrite the comment to match. A test should play to the limit, call PlayToMax again, and confirm the second run also stops after MaxLoopTimes passes.